When avalaunch.xml is valid XML but lacks an expected element such as language, loading it does not report which node is missing. It should fail with a clear message naming that node path, and the form should stay disabled, so users can see what to fix.

Right now the value reader in Avalaunch builds an XPathDocument, selects the node, and calls iter.MoveNext() without checking its result. When nothing matches, Current does not point at a match, so reading Value either yields something meaningless or fails in a way that says nothing about the cause. I will check MoveNext and throw "Node '<path>' does not exist". The load wrapper prefixes its "Bad XML file format" text and now keeps the original exception as the inner one, not e1.InnerException. I also close the XmlTextReader in a finally block so a parse failure does not leave the file open.

Returning an empty string, the way the configurator's own readXml now handles config.xml, would quietly hide a damaged avalaunch.xml, so here I throw. The test writes a fresh file with new avalaunch().write, strips "<language> </language>", picks it and loads it. It then expects three messages, the third ending with "Node '/avalaunch/language' does not exist", and gbSntp still disabled.